The service builds its WCF hosts (config, composite, alert, proxy, MTConnect proxy) in three places: the constructor, the path that stops the minimum services, and the stop path for the rest. Each place repeats the same construction and list-filling code. The copies can drift apart, for example when a host is added to one place and forgotten in another, and the restart could then open a host that was already closed. I want one place that defines how each group of hosts is built, so start and every restart always produce the same fresh set.

Right now the constructor calls getConfigManagerServiceHost, getCompositeServiceHost and getAlertServiceHost. It assigns the results to ConfigHost, CompositeHost and AlertHost and builds m_lstMinimumServiceHosts as a new list holding those three. It then does the same for ProxyHost and MTConnectProxyHost into m_lstServiceHosts. Once the minimum services have stopped, that stop path repeats the first block, but it clears and refills the existing list rather than making a new one. The stop method further down repeats the second block the same way. There are three copies of near-identical code. The rebuilding matters because a closed ServiceHost cannot be opened again, so every stop has to leave behind new host objects, or the next start fails.

I plan to pull each group into its own private method. createMinimumServiceHosts builds the three minimum hosts and createServiceHosts builds the two proxy hosts. Each one sets the public fields and then clears and refills its list. The constructor and both stop paths then call these methods. I'll add a short comment saying why the hosts are rebuilt after a stop, since that reason is the whole point of the code and is easy to lose.

The constructor builds the lists with new, but the stop paths mutate them with Clear and AddRange. Both lists are readonly fields, so a method outside the constructor cannot reassign them. For the shared helpers to work everywhere, the lists must be set up once at their declarations and always changed in place. Calling Clear on an empty list during construction does no harm, so the constructor can go through the same helpers. Moving the list setup into field initializers also means the lists exist before the constructor body runs. The constructor's own order stays as it was: the minimum hosts first, then the proxy hosts, then RESTBridgeService and SyncService.

One edge case is that the public fields and the list entries must point at the same objects. If another part of the service uses AlertHost directly, it has to see the same host that gets started and stopped through the list. Doing the field assignment and the list refill together in one method keeps them in step. The condition that guards the rebuild in the minimum stop path does not change, and neither does the stop logic in stopServiceHosts. The getters for each host keep whatever configuration they apply. No other file needs to change.

A test should start the services, stop them, and start them again. It should check that the second start opens new host instances and not the closed ones. It should also check that after each rebuild, ConfigHost, CompositeHost and AlertHost match the entries in the minimum list, and ProxyHost and MTConnectProxyHost match the entries in the other list. Each list should hold exactly its expected hosts, with no duplicates left over from earlier rounds.